The message-box answerer in BehindTheGate can handle the same box more than once. A box stays visible until its modal loop ends, so one box may be recorded twice and take extra queued answers. Each box should be answered, and counted, exactly once, so that tests can rely on its counts alone.

Every 200 ms, AnswerMessageBoxes_Tick walks Application.OpenForms. For each visible form whose type name is "MessageBoxForm", it adds the text to MessageBoxTexts and then either sets DialogResult from MessageBoxAnswers or calls Close. Setting DialogResult does not hide the box right away. It stays Visible until its modal loop notices, so the next tick can take it again, adding a second text and dequeuing an answer meant for a later box. I'll keep a HashSet(Of Form) named Answered and put Answered.Add(f) into the condition, so only the first sighting of a box counts. I prefer this to checking f.DialogResult, because the Close branch leaves no such mark. The set keeps references to closed forms, but for a test helper that is probably acceptable.

Once the counts are exact, the MessageBoxes helper in DatabaseTests can drop its own timer that closed boxes and base Count only on BehindTheGate.MessageBoxTexts. A test should show a box that lingers across several ticks and check that it adds one text and uses one queued answer.